The P2P plugin breaks in three places. Highlighting rows that match a binding fails when some rows have no server object yet. Objects whose type has no predefined category cannot be added to the device tree. And cancelling or leaving the object-selection dialog for a row that is already bound loses that row's existing binding. All three should work without errors and without losing data.

In the highlighting loop, `r.Binding.Equals(binding)` runs whenever `binding` is not null, but rows still waiting for a server object have a null `Binding`. That throws as soon as one of those rows is present. I'll check `r.Binding != null` before comparing and skip unbound rows. In the tree builder, `_GetCategory` returns null for types with no predefined category, and that null goes straight into `deviceNode.Nodes.Add`. Rather than extending `_GetCategory` itself, I'll build a fallback `TreeNode` locally. It is named and labelled after `objInfo.Type.ToString()` and uses the same image `index`, so lookups by `Name` should probably still find it later.

In the selection dialog path, the old binding seems to be taken out of the P2P manager before the dialog opens. If no new binding is created, the row keeps its old `Binding`, but the manager no longer has it. Adding a branch that re-registers `_selectedRow.Binding` through `_serviceManager.P2PManager.AddBinding` restores it when one exists, and unbound rows are left alone. I still need to confirm where the removal actually happens. Tests should cover three things: highlighting with a mix of bound and unbound rows, adding an object of an uncategorised type, and cancelling the dialog on a bound row, after which the manager should still hold exactly that binding.